Melee and attack input in the input manager still check for the old "normal" controller mode. The rest of the project is moving to one battle-versus-town mode. Attack and melee presses should work in battle mode and stay off in town, matching the other gameplay scripts.

Right now both the Melee button branch and PressAttack gate on `ButtonController.Instance.controlMode == ButtonController.ControllerMode.NormalMode && !interactMode`. Elsewhere the mode checks are being brought onto `ControllerMode.BattleMode`. PauseMenu, MenuPartner, WarpToScene, DataItem and GateScript used to mix `PlatformController.Win`, `ControlMode.Normal` and `ControlMode.Simple`. If `NormalMode` is no longer the name for the combat state, this file probably fails to build or gates on the wrong mode. So I'm pointing both checks at `BattleMode` and keeping the `interactMode` test. The comment also changes to say the interact press reaches ControlMessageBox even in BattleMode.

I'm keeping the structure as it is, only swapping the enum value, so the behaviour stays the same apart from which mode counts as combat. I still need to search the whole project for any leftover `NormalMode` or `ControlMode` references. A test should check three cases. In BattleMode with interactMode false, a Melee press or PressAttack reaches CharacterMelee. With interactMode true, it does not. In any other mode, neither fires.